The login request in this view model inserts the user name, job number and password into the form body exactly as typed. If any of them contains characters such as &, = or +, the server receives the wrong values. The blocking HTTP call also freezes the UI while the request is in flight. Credentials should reach the server intact, and the screen should stay responsive during login.

Right now the body is plain string concatenation: "user_name=" + Global.UserName, then job_number and pass_word the same way. Any reserved character in a value splits or corrupts the form fields. HttpHelper.HttpPost is then called synchronously from inside the async handler, which blocks the UI thread until the server answers. I'm escaping each value with Uri.EscapeDataString. That keeps the existing format and field names, and it matches how the other login and session calls are being changed. I'm also moving the post onto Task.Run and awaiting it, which needs System.Threading.Tasks.

The reply parsing stays as it is. A reply with no comma still makes the split throw, and the existing catch shows that error. Because the post is awaited, an exception from it should probably surface in the same catch, but that is worth checking. A test should send a password containing & and + and confirm the server receives the exact value.